The exported PDF of a report is incomplete: page 2 and every page after page 5 are left out, so longer reports are cut short. Also, in one branch of the save step a report gets recorded twice in the PDF list, once under its own entry and again as the child behaviour scale report. Export every page and record each report once.

Right now the PDF export options carry a PageRange of "1, 3-5", which looks like a sample value that was never changed. The exported file therefore holds only pages 1 and 3 to 5. I want to set PageRange to an empty string, which I expect the export to treat as "all pages". This is simpler than building a range from the real page count, and the count can vary from report to report.

The second problem is in how the pdf_lists row is written. Inside the conditional branch, hc.insertdate inserts a row built from the patient number and name, the logged-in user's id and full name, the print date, the file path (todata), jzzh and ks. Control then falls out of that branch to the unconditional insert that writes '儿童行为量表结果分析报告'. So that case ends up with two rows. Putting a return right after the branch insert stops the second row from being written. I still need to check whether any work after the fallback insert in this method, such as closing or cleanup, is skipped by returning early, and move it if so. A test should check that one case yields exactly one pdf_lists row, that the other case still yields its single row, and that a report of six or more pages exports every page.